The cache-directory data source has two problems. When a batch `.id` file has a short name, building the input batch fails with an out-of-range error. A stem of seven characters such as "alf0001" is enough to trigger it. Longer names are cut shorter than they should be before matching.

On the output side, while a `.pending` copy stays locked, the pending wait never times out. Results that arrive in the meantime are never picked up.

Short names should batch normally, and a stuck pending file should not block later results.

In createInputBatch, fnFixed already has ".id" removed. The Substring length of fnFixed.Length - cacheDirectory.Length - 5 then drops four more characters, so myfn is not the real stem. The prefix search then removes another four characters with Remove(myfn.Length - 4, 4). Any stem shorter than four characters makes that call throw. For "alf0001", the first cut leaves "alf", and the Remove throws.

I want myfn to be the whole stem, so the length becomes fnFixed.Length - cacheDirectory.Length - 1. That myfn also feeds the debug log and the comparison loop over fNames. The GetFiles prefix should drop the stem's last four characters exactly once. I clamp it with Math.Max(myfn.Length - 4, 0), so a very short stem becomes an empty prefix and searches every file instead of throwing. A seven-character stem is then searched by its first three. Rather than only guarding the Remove, I fix the first cut, because trimming twice is the actual cause.

In the WAIT_PENDING case, the else branch sets dtPendingLast to DateTime.Now on every poll. The elapsed time measured from it therefore never grows, and the PENDING_TIMEOUT_MS wait can never run out. I make that reset conditional on Utilities.getElapsedMilliseconds(dtPendingLast, DateTime.Now) exceeding PENDING_TIMEOUT_MS, so the timer runs between polls. I still need to check how the rest of the switch uses dtPendingLast to move on once the wait expires.

The enum's doc comment should say that SEND_OBJECT moves on to WAIT_PENDING on the next poll, and I should confirm the switch really does that.

The tests should cover a seven-character stem such as "alf0001": it must be handed on in creation-time order and retried after PENDING. They should also cover a locked `.pending` file with a new `.result` arriving, which must be read within a bounded wait once the timeout passes.